The hook wrapper for XB1CinematicVideoPlayer names its constructor parameter type, CinematicVideoPlayerConfig, without a namespace qualifier. Nearly every other game type in these hook files is written with global::. An unqualified name resolves by lookup from inside the On namespace, so a hook type with the same name, or a new using, can make the ctor event bind to the wrong type or fail to compile. The constructor hook should always resolve to the game's CinematicVideoPlayerConfig, whatever else these hook namespaces come to contain.

The ctor event on the XB1CinematicVideoPlayer hook class looks up the constructor with GetConstructor, passing a Type array built from typeof(CinematicVideoPlayerConfig). The orig_ctor and hook_ctor delegates name the same type for their config parameter. The class itself is written as global::XB1CinematicVideoPlayer, but the config type is left bare. That bare name is resolved from inside namespace On. If a hook wrapper named CinematicVideoPlayerConfig exists in On now or later, typeof picks the wrong type. GetConstructor then probably returns null, and null goes to HookEndpointManager.Add and Remove. The delegate signatures would also stop matching the real constructor.

I prefix the type with global:: in all four places: the Add lookup, the Remove lookup, orig_ctor and hook_ctor. This matches how the file already refers to XB1CinematicVideoPlayer. I could instead add a using alias or rely on the file's usings, but these are the exact lookups that go wrong when a hook class shadows a game type, and qualifying the name is how the rest of the file already guards against that. Add and Remove must use the identical type, or a hook that was attached could not be detached.

This is a class of issue, not one file. The ScenePreloader.SceneLoadOp constructor has the same gap with AsyncOperation, which needs global::UnityEngine.AsyncOperation in its lookups and delegates. Other hook files probably need a look for bare parameter types too. A good test checks that subscribing to ctor resolves a non-null ConstructorInfo whose single parameter is the game's CinematicVideoPlayerConfig. It should then check that removing the same delegate detaches it.